The test host's text input for geometry knows points, polylines, circles, boxes, lines and planes, but it has no way to describe a mesh. Because of this, components that take meshes, such as the OBJ-with-animation exporter, can't be driven from a test. Users writing tests need to be able to pass a simple triangle or quad mesh as text, using the same "kind:" prefix and semicolon-separated point style that polylines already use. A round-trip test of OBJ export and load depends on it.

Right now the parser splits a parameter value on ';' in SplitItems. A bare "x,y,z" piece is glued back onto the previous item only when that item starts with "polyline:". After that, the item parser reads a "kind:" prefix, pulls out the numbers for the known kinds and builds the matching Rhino object. "mesh" is not one of those kinds, so a string like "mesh:0,0,0;1,0,0;1,1,0;0,1,0" breaks apart. The first point stays with the mesh item and the rest turn into loose points.

I want mesh to act like polyline in both spots. In SplitItems, an item that starts with "mesh:" should also take the bare three-number pieces that follow it. In the kind switch, "mesh" goes into the numeric-kind check and gets its own case. That case adds a vertex for every full triple of numbers and then makes one face: a quad when there are exactly four vertices, and a triangle otherwise. I'm keeping it to a single face on purpose. A format for face indices would make the syntax heavier, and the tests only need simple triangles or quads. One catch is that if there are fewer than three vertices, the triangle face will point at vertices that don't exist. That's fine for test input, but it is worth keeping in mind. Several meshes in one list already work, because a new "mesh:" piece has a colon and so starts a new item.

The test should export two quad meshes in one list and load them back at frame 1. It should check that the vertex at index 2 of the loaded mesh equals (2,2,1), which is the second mesh's vertex, and that the mesh has two faces. Passing that shows the splitting is right across two mesh items and that each quad is built.